Under Mono, the special-document edit forms fail as soon as an editor binds to a view model. The view models are DependencyObjects whose GetHashCode is not implemented on Mono, so WinForms data binding crashes. These forms need to open and bind under Mono the same way they do on .NET.

This helper adds a caption label and an editor to a panel. When a source is given, it binds the editor's property straight to that object with DataBindings.Add and OnPropertyChanged update mode. The view models here are DependencyObjects. WinForms binding hashes the data source, and under Mono a DependencyObject's GetHashCode isn't implemented, so the bind falls over. The forms that set _viewModelSource.DataSource to the view model fail in the same way. I don't want to change the view models' base type. Instead I route every source through BindingProxy.Of. It wraps only DependencyObjects, forwards property reads and writes to the target, and passes PropertyChanged notifications back. Other sources go through untouched.

The proxy is cached per target in a ConditionalWeakTable. That way every binding on the same model shares one proxy, and the proxy is collected along with the model. The edit forms need the same wrapping on their view-model binding source. A test should bind a control to a DependencyObject-based model and check two things: edits reach the model, and a PropertyChanged on the model updates the control.